The preparation-kind enumeration is getting clearer names that say whether a line needs preparation and which variant, instead of the old names such as Brak and Suszenie. The 1.22.00 production migration still refers to those old names in its three parameterised updates, so it will no longer compile once they go. The migration must keep building and keep writing the same stored values. Databases that still have to run it depend on that.

In three places the 1.22.00 migration turns the boolean nr into a preparation kind. It casts RodzajPrzygotowania.Suszenie to int when nr is true and RodzajPrzygotowania.Brak when it is false, then passes the result as @RodzajPrzygotowania_z_reki or @RodzajPrzygotowania to a serializable update. The enum members are being renamed across the project: Brak becomes NieWymaga, and the "needs preparation" members become Wymaga, WymagaProste, WymagaBezMM and WymagaProsteBezMM. The UI code now maps what were Pelne and Szczegolowe onto Wymaga, and this migration maps Suszenie onto it too. That probably means those old names were aliases of one value. I still need to check that the integer behind Wymaga equals the old Suszenie value, and that NieWymaga equals the old Brak. This is a migration writing raw ints, so a rename that also changed a number would quietly corrupt existing rows.

I am keeping the cast-to-int approach and only swapping the member names. Hardcoding literal numbers would decouple the migration from the enum, but it would hide what the values mean, and the rest of the code still speaks in enum terms. The sibling renames also need a sweep wherever they are used: RodzajAutoPrzydzielania.Brak becomes Domyslnie, Rola.Operator becomes Pracownik, and RodzajModulu.TechnologiaProdukcji becomes Technolog. A test should pin the numeric values of NieWymaga and Wymaga to what the migration previously stored for false and true.